The screen-dim enum that SingletonScreen takes is called ScreenEffect_1, an unclear name with a stray numeric suffix. Every caller that shows or hides the dim has to spell it that way. Give the type a clean, readable name that all callers use, with no change in behaviour.

Today `HotelDailyHelpMission`'s `Payout` does several things in order. It shows the dim by passing `ScreenEffect_1.ShowDim` to `SingletonScreen.UIBlock`, waits for `AutoSaveManager` to finish saving, and sets `clickYes_`. It then opens the Menu screen and hides the dim with `UIBlock_Inner(ScreenEffect_1.HideDim)`. The enum only holds `ShowDim` and `HideDim`, and the `_1` suffix carries no meaning.

I'm renaming the type to `ScreenEffect` and keeping its members as they are. That is cleaner than wrapping or aliasing it, because an alias would leave two names in use. The rename touches several places: the enum declaration, the `UIBlock` and `UIBlock_Inner` signatures, the `IsDimmed` comparison, and every caller. Those callers include this mission and `HeroineShiningObjectMission`, and probably others that still need a search. The build should fail on any caller I miss.

Behaviour must stay the same. A test should check that `IsDimmed` ends up true after `ShowDim` and false after `HideDim`.